In the style editor, selecting the same style type more than once makes the preview refresh several times for each edit. The count grows with every repeat selection, so the editor gets slower and does redundant work. Each style change should update the preview exactly once, however often the type is re-selected.

The method creates m_StyleUserControl through styleInfo.CreateStyleUserControl() only inside the branch where a new control is needed, and it adds that control to StyleUserControlPanel there. Otherwise it reuses the existing control. The subscription to StyleChanged, though, sits after that branch and runs on every call. When the method is called again for the same type, OnStyleChanged is attached a second time, and each StyleChanged then fires the preview update once per subscription. The existing comment already admits this.

The fix is to move the subscription inside the creation branch, so each control instance gets exactly one handler. I prefer this over unsubscribing and then resubscribing on every call, because the handler's lifetime then matches the control's lifetime. The Enabled assignment stays outside the branch, since it must still apply to a reused control. One thing still needs a look: when a control is replaced by a new one, the old one probably needs its handler detached or should be disposed. A test should select the same type repeatedly, raise StyleChanged once, and assert that OnStyleChanged runs once.